The online test waits for the peer until `Time.timeSinceLevelLoad > 1`. That ties its timing to Unity's scene clock, which may not match the test's own progress and may be reset by scene loads. The wait should be one real second, measured from when the test reaches that point, before the peer starts tapping its grid.

At present the wait before the peer taps its sixteen grid positions is `match.Until(() => false || Time.timeSinceLevelLoad > 1, 3)`. The leftover `false ||` does nothing. The condition reads Unity's per-scene clock, so its result depends on when the current level loaded, not on when the test got here. If a scene change happens after the test starts, or the clock is paused or scaled, the one second is either already past or takes longer than expected. Either way the peer's taps can land at the wrong moment.

I'll start a `Stopwatch` just before the wait and end it once `Elapsed.TotalSeconds > 1`. That measures real time relative to this step, and the 3-second bound stays as it is. A `Stopwatch` fits better than `Time.realtimeSinceStartup` because it needs no stored baseline. The test should still pass the later check that `touchCounter == 10` while playing with the battle grid shown. Separately, the X-Raptor stats are becoming 2/2/2, which lets the achievement test stop patching the prefab.